Restoring a single outlet from backup fails under Mono. The outlet folders (such as out12) are never matched, because paths there use "/" rather than "\". Also, the dated "backups" folders can be restored as if they were an outlet. Outlet restore should work on both platforms and should never pick up the dated backup folders.

In the restore loop over dirArray, when outid is non-zero I look for the outlet folder with InStr(UCase(dir), "\OUT"). Under Mono, Directory.GetDirectories probably returns paths joined with "/", so "\OUT" never matches. The restoreok check after it is then skipped, and every folder passes for the outlet. I plan to normalise only the search string by replacing "/" with "\" before the InStr. That way testpos lines up with the existing offset arithmetic, because the replacement keeps the length the same, and dir itself stays untouched for the later Directory.GetFiles call. Hard-coding a second search for "/OUT" would duplicate the logic, so I prefer normalising.

The "backups" exclusion currently sits only in the Else branch, so it applies when outid is zero. With a specific outlet, a dated backups path that contains "\OUT" could still slip through. I will move that check out of the If so it always applies. A test should cover a "/"-separated out12 path under Mono with outid 12, a mismatched outlet number, and a backups subfolder with outid both zero and non-zero.